In the foam particle script, the private field called `time` actually holds how long each particle lives. That duration gets randomly stretched at start, compared against an elapsed counter, and used to drive the fade-out. The bare name reads like a clock or a timestamp, and it sits close to Unity's `Time`, which makes the fade and destroy logic harder to follow. The field should be named for what it holds, with no change in behaviour.

Today `time` starts at 2 and is multiplied by 1 plus up to 0.5 times `Random.value` in start-up. Each update, `counter` accumulates the step. Once `time - counter` drops below 1, that difference becomes the sprite's alpha. When `counter` exceeds `time`, the game object is destroyed. So the value is a per-particle lifetime, not a time of day and not a delta. Renaming it to `lifetime` makes the fade condition and the destroy check self-explanatory. It also stops it being mistaken for Unity's `Time` class.

The field is private, so the rename stays inside this class. I also update the comment above the alpha code so it says "remaining lifetime". I leave `counter` alone because it is already clear as elapsed time. This fits the wider naming cleanup going on, such as `alpha` becoming `timeLeft` in the speech text script. Behaviour should be identical: the same random stretch, the same fade over the last second, and destruction once the counter exceeds the lifetime. A quick play check of splash foam fading and disappearing is enough.